The cabinet button, coin denomination and device kind enums carry several alias names for the same value, because each board family uses its own spelling. As a result, code and labels disagree about what to call each button or coin. Each value should have exactly one name, so listings stop repeating entries and labels stay predictable.

Today `Enum.GetValues<CabinetButton>()`, `Enum.GetValues<CoinDenomination>()` and `Enum.GetValues<NoteDenomination>()` each return one entry per declared member. Where aliases share a value, that means duplicates, and the `.Distinct()` calls here only hide them. Even with `Distinct()`, the "Press {value}" and coin labels format through the enum, so the name shown for an aliased value is whichever one the runtime chooses. That is a quiet source of inconsistent labels. The real fix is to collapse the aliases in the enums themselves and move every board panel, such as the Proconn, Scorpion 1, Electrocoin and S-Plus ones, onto the single surviving names. Keeping the aliases and relying on `Distinct()` would not do that.

Once the enums hold one member per value, `Distinct()` is dead weight, and I drop it here and at the other call sites. The order matters: dropping it while any alias remains would give duplicate entries in the action choices. I still need to check `NoteDenomination` for aliases. A test should assert that for each of these enums the count of `GetValues` equals its distinct count, and that the button-action labels are unique.